The ad spacing code in JAdController stores "seconds left until the next ad may show" in a field named currentTime. Anyone reading Showad or Showadc takes that to be the current clock time, and the spacing logic gets misread. The field should get a name that says what it holds, with no change in behaviour.

Showad and Showadc compute timeToLoad (or timeToLoadAdc) minus the time elapsed since previousTime. They store the result in the field currentTime and show an ad only when it is zero or below. The comment already describes this value as the seconds left until the next interstitial, so the field's name contradicts both its comment and its use. Sitting beside Time.time, currentTime is easy to read as "now". I am renaming the field to timeLeft. Keeping the name and adding another comment would not help, because every use site would still read the wrong way.

This is purely a rename. The arithmetic, the <= 0 comparison and the resetting of previousTime stay as they are. The field is declared together with previousTime and is written and read in both Showad and Showadc. All of those uses must change together. ShowChartBoost shares previousTime and probably needs a look in case it uses the old name too, or the build will fail. There is no behaviour to test beyond the project still compiling.